Outside the incubator-specific scenes, incubators never spawn at the spawn level where abominations start to appear. When the player count changes and the spawner produces new zombies there, we get normal walkers, pregos and abominations, but never an incubator, even though the random roll for it comes up. Incubators should join the mix from the same level as abominations, in every spawn path of the spawner. This matters because the spawn variety at that stage is currently thinner than intended, and the zombie tests even assert that incubators are missing.

In `Update` there are four nearly identical spawn branches. Each picks a random `r` and walks an if/else chain. Abominations spawn when `r >= 7`, an `abom` prefab is set, `z > 2` and `FPSCounter.fps > 24`, or on build indices 12 and 14 when `r <= 3`. Incubators spawn when `r == 5`, an `incubator` prefab is set, `z > 3` and fps is above 24, or on build indices 13 and 15 when `r <= 3`. Everything else falls through to the final `else`.

The problem is the incubator's `z > 3`. Abominations are gated at `z > 2`, which means at least 3 if `z` is an integer. Incubators need at least 4. At a `z` of exactly 3, the `r == 5` roll never yields an incubator and drops into the final `else`. The zombie test shows this: repeatedly toggling `PlayerManager.playersactive` makes the spawner produce prego and abom clones but no incubators, and the test currently asserts exactly that. I can't say exactly what `z` tracks without reading where it's assigned, probably a level or difficulty value, but the test's setup clearly runs at a value where abominations qualify and incubators don't.

I'll loosen the incubator gate to `z >= 3`. For an integer `z`, that makes incubators eligible from the same point as abominations. I could also write `z > 2` to mirror the abom check. That is the same for integers, but I'd rather not assume the type. If `z` turned out to be fractional, `>= 3` keeps the threshold at the stated number instead of moving it down to anything above 2. I'm leaving the rest of the condition alone: the `r == 5` roll, the `incubator` null check, the fps guard and the scene-13/15 alternatives. The scene-specific paths already spawn incubators and don't depend on `z`.

Because the logic is copy-pasted four times, all four incubator conditions have to change together. If one is missed, incubators appear or don't depending on which path the spawner takes, and that kind of inconsistency is hard to notice in play. Folding the chain into a shared helper would prevent this kind of drift. I'm keeping this change minimal, though, and just editing each copy the same way.

There are a few edge cases. `r == 5` is checked only after the abom branch, and abom needs `r >= 7` or `r <= 3`, so a roll of 5 never gets taken by abom first. Whether an earlier branch such as prego could take `r == 5` still needs a look, but the test expectation suggests it doesn't. On scenes 12 and 14, a low roll still goes to abom before the incubator check, as before. The fps guard still suppresses incubators on slow machines, which is intended.

For testing, I'll update the existing zombie test so its comment says incubators spawn along with normal, prego and abomination zombies. Its assertion should require `Incubator(Clone)` to appear alongside prego and abom, replacing the check that the count is zero. The child count of 63 after 60 toggles should stay the same, because the change only alters which prefab a spawn uses, not how many spawns happen. That pins down both that incubators now appear at this level and that spawn volume is unaffected.